Under Mono, closing Quarotix does not end the process. It hangs at exit with the embedded Firebird engine still attached, so the database stays locked and the next start, or anything else that needs the file, is blocked. Also, when started for supervisor configuration, the splash screen stays up over the settings window. Startup failures during language and culture setup should be reported like other startup errors.

Today the entry point opens the database through DataCore, runs either LangForm (when the "config" argument is given) or the main window, and then returns. FirebirdClient also detaches its pooled connections during process shutdown. Under Mono that detach hangs the embedded engine, so the process never exits and keeps its lock on the database. The fix I want is to clear the pool for DataCore.QuarotixFBConnection myself with FbConnection.ClearPool, on the main thread, once the try/catch has finished. It has to come after the catch so that it also runs when a startup error has been shown in the message box. Turning pooling off for the whole application would also work, and the test helper does that. But the app itself only needs a clean detach at exit.

Two smaller fixes belong here too. I start the try earlier so that failures in UILanguage or CultureInfo setup reach the same MessageBox. That means Arguments must be built before the try so it stays in scope. In config mode I call splashForm.hideForm() before running LangForm. A test should check that the process ends and the database lock is released after exit.